In the grid's clipboard handling, other Ctrl shortcuts are mistaken for copy, cut or paste. Pressing Ctrl+W can paste, Ctrl+S or Ctrl+G can copy, and Ctrl+Y or Ctrl+Z can cut and change cell contents. Only Ctrl+V, Ctrl+C and Ctrl+X should trigger paste, copy and cut. Unrelated shortcuts must stop changing cells or the clipboard.

The key handler checks for Ctrl and then tests `(keyData & Keys.V) == Keys.V`, and does the same with C and X. Key codes in the `Keys` enum are plain numbers, not single-bit flags, so this test only asks whether all of V's bits are set. V is 0x56, so W (0x57) also passes. C is 0x43, so G (0x47) and S (0x53) pass. X is 0x58, so Y (0x59) and Z (0x5A) pass. That is how Ctrl+Z ends up running the cut branch.

The fix is to mask `keyData` with `Keys.KeyCode` and compare the result for equality with `Keys.V`, `Keys.C` or `Keys.X`. The mask removes the modifier bits, so the Ctrl check stays as it is, and Ctrl+Shift+V still counts as paste. I am not comparing the whole `keyData` to `Keys.Control | Keys.V`, because that would stop shortcuts with extra modifiers from working, which would change current behaviour for no reason. Tests should check that Ctrl+V, Ctrl+C and Ctrl+X still paste, copy and cut, and that Ctrl+W, Ctrl+S, Ctrl+G, Ctrl+Y and Ctrl+Z leave the cell and the clipboard unchanged.